The service host leaks resources. Each exception logged creates a named mutex that is never released. On dispose, the cleanup timer keeps running and the handler for unhandled AppDomain exceptions stays subscribed. A disposed host can then still fire callbacks and log exceptions. It should release all of this when done.

The exception logging path builds a report with GenerateExceptionReport and then creates a Mutex named "{6DD93677-32FE-4E8C-BE54-DFDF4EB0B298}" to serialize appends to Exceptions.txt across processes. That Mutex object is never disposed, so every logged exception leaks a kernel handle until finalization. I'll wrap its creation in a using statement around the existing try block, so the handle is closed however the try exits. I'm assuming any acquired mutex is already released inside that try/finally, and I still need to check that.

In Dispose, Changed is raised, then _addIn, Timers and _sshManager are disposed. _cleanupTimer is left running, and OnUnhandledException stays hooked on AppDomain.CurrentDomain. The static event probably keeps the host alive and lets it handle exceptions after teardown. I'll stop and dispose _cleanupTimer with null checks, since it may never have been created, and unsubscribe the handler. Unsubscribing when the handler was never added is harmless. Both happen after Changed fires, so subscribers still get notified first.

A test should dispose the host and confirm that no cleanup tick and no unhandled-exception callback reaches it afterwards. It should also log repeated exceptions without the handle count growing.